The counting operations for the LjBlocox "controle gera XML" and "XML" searches run without the authorization checks that guard the related queries. Any caller can obtain record totals. Counting should enforce the same query permissions as the corresponding searches, so record counts are not exposed to unauthorized users.

Right now GetLjBlocoxControleGeraXmlCounting and GetLjBlocoxXmlCounting carry only [Invoke(HasSideEffects=true)]. Nothing in their attributes restricts who can call them. Each takes a serialized entity search and returns a total. That means the counting entry points skip whatever authorization the matching query methods apply. I want each counting method to carry the same custom authorization attributes as its query: LjBlocoxControleGeraXmlQueryCustomAuthorization plus its Auto variant for the first method, and the LjBlocoxXml pair for the second. I'd rather reuse the query-level attributes than add checks inside the method bodies. That keeps the rule declarative and matches how the service probably secures its other operations.

The attribute classes are probably defined or updated in other files, so I need to confirm they exist and accept no arguments. I also need to check whether other counting methods in this service have the same gap. A test should show that an unauthorized caller is rejected by both counting methods, and that an authorized caller still gets the count.